On the mission board, the watch-video row does not reliably show its countdown during the wait after a video. The wait is active, the description is hidden and the button is disabled, yet the timer may be missing. The row should show the remaining time. Also, the coins analytics event should report the amount actually granted.

In the branch where b is true and watchVideoTime minus Util.Now() is still positive, the code hides freeRewardDesc, disables watchBtn and sets isShowUncount. It never activates the time label. If that label was hidden earlier, for example while the free reward description was showing, the row stays blank instead of counting down. The fix is to set time.gameObject active in that same branch, next to where the description is hidden, so the two states switch together. I should still check that the other branch hides time again. A test should open the board with WatchVideoTime about ten minutes ahead and a video available. It should then assert that the AdItem row shows a Time label of roughly 09 or 10 minutes and that FreeRewadDesc is absent.

While I'm in this class, the watch-video reward sends GA_Wrapper.AddResourceEvent with a hardcoded 2000f. AddCoins grants CustomConfig.WatchVideoCoin, so the analytics amount is wrong whenever the two differ. I'll pass CustomConfig.WatchVideoCoin instead of the literal.